The result checks after calls to ApiService.PostApiAsyncObjectResponse in the order view model are redundant. Each call already returns the type we asked for, yet the code still tests the result against that same type, for example `result is ReturnInfo`. This adds noise, trips "expression is always true" style warnings, and suggests a response could come back as some other type, which it cannot. The checks should go without any change in behaviour. The product view model has the same pattern and needs the same cleanup.

PostApiAsyncObjectResponse<T> is generic, and each call site assigns its result to a variable already typed as T: ReturnInfo, IEnumerable<DateTime>, EstimatedArrivalDateInfo or string. Once the value is known to be non-null, `result is T` is always true, so the whole condition comes down to the null test. In postUpdateOrder, postCreateOrderWithToken, postGetUndevdays, postEstimatedArrivalDateList and postBeginEditOrder I can drop the type test and keep `result != null`. The branches stay the same. A null result takes the same path it does today, and postBeginEditOrder still returns true for any non-null string, including an empty one.

In the product view model some checks use `is ... apiList` to bind a new variable. There I return apiResult directly, and in the paging method I call Any() on apiResult itself. The comment that lists a "mistyped response" as a way paging ends also needs correcting, because that case never happens. Paging should still end on a null or empty response and still retry after a thrown exception. No existing test should need to change. If any tests are added, they should check that null, empty and populated responses take the same paths as before, especially that IsNoDataToLoad is set on a null or empty page.